The search filter in the product picker window names its locals with single letters: `i` for the catalog item and `q` for the search text. This makes the filter harder to read, and it does not match the descriptive names used elsewhere in the UI code. The filter should use clear names such as item and query. Its behavior must not change: the same fields are searched, case-insensitively.

Today `CatalogFilter` pattern-matches the object to a `ProductSelectionItem` bound to `i`. It trims `SearchTextBox.Text` into `q` and returns true when that is blank. Otherwise it checks whether Name, Unit, Category, Diameter, Length or Weight contains `q` with `OrdinalIgnoreCase`. There is no bug here. The short names just make a filter with six comparisons harder to scan. A similar catalog filter in another window already calls its parameter `item`, so using `item` and `query` here makes the two read the same. This is part of a wider naming cleanup in the UI windows.

I am only renaming locals. I am not pulling the field list into a shared helper, even though the two filters probably repeat it. That would be a structural change across windows, and this pass should not take it on. Because the pattern variable and the local are scoped to the method, nothing outside it needs updating. The null-conditional on `Text`, the trim and the blank-string early return stay exactly as they are. A test only needs to confirm the filter still gives the same results: blank text shows every row, matching ignores case, and each of the six fields can produce a match.